The data-layer tests still assume the hero progression tables stop at level 10: they use 11 as a missing ability level and expect a huge exp value to cap at level 10. The tables now go to level 100, and the tests should check that range, including the bar for the level just below the top.

Today the tests treat 11 as past the end of the hero ability table. They expect GetHeroLevel(99999) to return 10, the old cap. With the hero tables now reaching level 100, level 11 is a real row, so a missing-row check has to use a level past 100. I pick 101. Exp of 99999 no longer gets near the top, so I move to 999999 and expect the cap of 100. I'm relying on the level data going up to 100 and the top threshold sitting below 999999; I should check that in the table.

The level bar at the boundary needs a test of its own. Per the new comment, level 99 reads the top row and level 100 reads none. So GetHeroLevelBar(99, 470850) should give 0.5, halfway to level 100. I still need to confirm 470850 really is the midpoint against the level 99 and level 100 thresholds. The other assertions, such as GetHeroLevelBar(2, 175) and the equipment steps, are left as they are.